The intra-listing code no longer builds now that the dossier identifier from GlobalSettings is a Guid rather than an int. When preparing the printout, the code resolves each detail's VAT number against firms in any role, while the client listing matches customers only. The intra-listing should build again, and the printout should take each name and number from the customer holding that VAT number.

In both the listing-creation path and the save path, the code reads GlobalSettings.Dossier.Id into a local int dossierId. The same id is changing to a Guid across the business layer, and the VAT declaration code makes the same switch for its dossierID locals. So these two declarations become Guid, not a cast or a conversion. A conversion would not be meaningful for a Guid, and the value probably flows into entity fields that take the dossier id as a Guid. I still need to check each place dossierId is used further down in these methods.

The print loop calls GetFirma_WhereVATNumber with FirmaRollen.Alle. That can match a supplier or another non-customer that shares the VAT number. The intra-listing reports sales to customers, and the client listing looks up by VAT number with FirmaRollen.Klant (formerly isKlant), so Klant is the right filter here too. I will update the comment to say the number must resolve to a customer. The loop reads f.Naam without a null check. I need to confirm what the repository returns when no customer matches, since the narrower filter makes a miss more likely. A test should cover a VAT number shared by a supplier and a customer and check that the printed name and number are the customer's.